Several web widget classes declare their own public Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft wrappers, and these duplicate accessors that the model generation probably already provides. The related files also refer to WebWidgetInterfaces as if it were a namespace. The widget classes should expose their size and margin properties from a single source, so the property surface stays consistent and the code keeps compiling.

In this partial widget class, Width, MarginLeft and MarginTop are public string properties. Each reads its backing field (_width, _marginLeft, _marginTop) and writes through the matching Set method with SetReason.PropertyChanged. EffectiveWidth and EffectiveMarginLeft follow the same pattern, using the BridaNia enumeration types. Other partial parts appear to define or generate these members too. In the ReferenceComboBox part, EffectiveWidth and EffectiveMarginLeft carry PropertySyntax with GenerateGetter and a private generated setter, so hand-written copies probably clash or duplicate them. I'm removing the five wrappers here instead of adjusting each one, because it leaves one definition per member. The using for WebWidgetInterfaces becomes a using static, since it seems to be a type holding nested interfaces rather than a namespace. Other files need the same using change.

What still needs checking is whether any caller relies on the public setters, especially for the Effective values, which may now be private. Those callers would have to move to the Set methods. A test should confirm that setting Width or either margin still goes through the setter with SetReason.PropertyChanged. It should also confirm that the effective values read back correctly after the change.